The IOT connector builds OData requests that many OData services reject or misread. Key filters are written with "=" rather than the OData "eq" operator. Date-time values are sent in local time, so servers that expect UTC receive shifted timestamps. When a request wraps its arguments in parentheses, query options such as the count flag and the expand clause land inside the parentheses instead of after them. Separately, loading query results crashes when no fixed properties are defined. OData calls should produce well-formed URLs with correct filter and date handling, and result loading should work without fixed properties.

When the connector builds a key filter in the URL, it writes each pair as p.IOTCode, then "=", then ToSOQL(value, p), whatever the service type. That is fine for the non-OData syntax, but OData filter grammar needs " eq ". I'll choose the operator based on ServiceType == SERTYPE_ODATA so that other service types keep getting "=". In ToSOQL, the date branch formats Value.dateValue() as it comes. For properties whose mdp.DataType is 7 or 8, which probably denote date-time types, I'll convert with ToUniversalTime() before formatting. The OData v3 branch still strips "Z" from its datetime'…' literal, and both branches now get the converted value. Plain dates of other data types stay unconverted, which avoids moving them across a day boundary.

The URL ordering problem comes from the meteach path. It appends "(" to url and then writes the "$count=true" or "$inlinecount=allpages" option and the $expand option into the same builder before the closing ")". The result is a query string inside the argument list. Rather than reordering the whole method, I'll route those two OData options into a second StringBuilder when meteach is set, and into url itself otherwise, then append it after the closing parenthesis. The separator logic stays the same, because sep still starts at "?". The code between those options and the closing parenthesis still needs a look, to see whether it writes any other query options into url that should also move.

The three loops over FixedProp throw when the list is null, which probably happens when nothing is marked fixed. Iterating an empty ArrayList in that case keeps the logic intact with little code: no index matches, so every property is treated as not fixed.

Tests should cover a few cases. An OData filter should produce "(Key eq value)", and a non-OData filter should keep "=". A datetime property should be serialized in UTC, and the v3 literal should have no "Z". A meteach request with a count or expand option should yield "(...)?$count=true&$expand=…". Loading results with a null FixedProp should not throw.